Parts of the shared cart and scanning code use throwaway locals and vague names such as `b`, `ci`, `res`, `r` and `item2`. These say nothing about what they hold, so the weighing, barcode and box handling is harder to read than it needs to be. The names should describe their contents, with no change in behaviour.

In this file, `AddWeight` and `GetWeight` each await `GeneralAsyncLoad` into a local `b` and then return it on the next line. The local adds nothing, so I'll return the awaited result directly. In `ProcessGetWeightResponse`, the `CultureInfo("en")` sits in `ci`. I'm renaming it to `culture` so the parse line reads clearly next to the comment about dot separators. The parse itself stays as it is: a reply that isn't a number still throws from `double.Parse`, and I'm not changing that in a rename pass.

The same cleanup goes across the related files. Names like `res`, `r`, `stream`, `id` and `opTrimmed` become names that describe what they hold, and `findByItemId`, which only compares, becomes `matchesItemId` with a single return. Because everything is name-only, the existing behaviour should stay pinned. A test should show that a box reply like "1234.5" still sets `cartNewWeight` to 1234.5 and that both loaders return whatever `GeneralAsyncLoad` reports.